The HTTP protocol server still depends on the old helper library: it imports it, calls its backslash and file-read helpers, and uses its defrag-lines and object-manager types. The other files in the solution are moving to the shared AccVbLib, so this class now fails to build against it. It should use AccVbLib for the same purposes with no change in behaviour. The HTTP request announcement also needs to keep reaching its subscribers. That matters because the new tests drive the server on their own UI thread, outside the main form, and still expect subscribers to be called.

Right now cRcpSvrHttp imports RalvibexVbLib.RalvibexVbLib. The constructor that takes a root directory calls RalvibexVb_AddBackslash on the path before it stores it in m_sRootDir. The m_oDefragLines field is typed as RalvibexVbLib.cDefragLines and is disposed through RalvibexVbLib.cObjectMgr.DisposeObj. The file serving path reads bytes with RalvibexVb_FileRead(sPath, False, True, False, ""). The rest of the solution is moving to AccVbLib: the main form switches to AccVb_Display, frmHostTabBase switches to AccVbLib.cStringList and AccVb_Msg, and the new partial that holds the parameterless constructor already creates m_oDefragLines as a New AccVbLib.cDefragLines. So the field type has to change, or that assignment will not compile.

The fix is a straight rename. The import becomes AccVbLib.AccVbLib, each helper call keeps its arguments, and the two qualified type names switch to AccVbLib.cDefragLines and AccVbLib.cObjectMgr. I'm not adding an alias or wrapper to keep the old names, because the other files rename in place and a wrapper would only hide the move. I still need to check that AccVb_FileRead takes the same parameter order and returns bytes, and that AccVb_AddBackslash changes its argument by reference as the old helper did. If it doesn't, the root directory would be stored without the backslash, and building paths from it would break quietly.

The call to TelveRen_AnnounceHttpRequest is currently unqualified. I'll qualify it as TcpMgr.TelveRen_AnnounceHttpRequest so it is clear where the event is raised. That object is probably the same TcpMgr the tests call Listen on. The handled-flag logic stays the same: if a subscriber sets bDataIsHandled, the method exits before sending anything. Tests should check that a subscriber returning bytes gets them served, that setting the flag sends nothing more, and that a plain file under the root directory is read and returned.